The test helpers only go part of the way. ClickList always sends a left click, so no test can send a right click to a list, for example to check that a right-click takes away an open cell editor or opens no editor. AnswerFileDialog needs the caller to pass in the FileDialog object, which means reaching into a private field of the form. When the code under test makes its own dialog, for example a save dialog built inside a click handler, there is no field to pass. Tests need to right-click lists and to answer any Mono file dialog that opens.

Today ClickList builds a MouseEventArgs with MouseButtons.Left and passes it to the ListView's OnMouseDown and then OnMouseUp through reflection. AnswerFileDialog takes a FileDialog and starts a 100 ms timer. On each tick it reads that dialog's private fileNameComboBox. Once the box is visible, the timer stops, the file name goes into the box, and the private openSaveButton is clicked. The tests I'm about to write need two things these helpers can't do. One is a right-click on a list, which checks that right-clicking away from a cell editor still commits the typed value, or that it opens no editor. The other is answering a save dialog that a handler such as btnSaveCol_Click_1 probably creates locally, so no test can get hold of it beforehand.

For ClickList I'll add an optional MouseButtons parameter that defaults to Left. Every existing caller keeps its current behaviour, and the doc comment will say that it is the left click that opens an editor. For AnswerFileDialog, the helper has to find the dialog itself. Under Mono, a FileDialog shows a form whose type name is "DialogForm". I'll loop over a copy of Application.OpenForms, made with ToList so the collection can change while the loop runs. For a visible DialogForm, I'll stop the timer and read its "owner" field with GetField to get back the FileDialog. From there the same two private fields as today are used. That assumes "owner" holds the FileDialog, so it needs a check against Mono's source before relying on it. The other option was to keep passing the dialog and dig through more private fields in each test, which doesn't work when the dialog only exists inside the handler.

One edge case: the timer only ticks while the modal dialog's message loop is running, so the first tick normally finds the form. If two dialogs were open at once, both would get the same file name, but tests open one at a time. Callers have to drop the dialog argument. The naval route test in MapTests is one, and any others need a look.

Tests should show that a saved .col file gets written through the new form of the helper and that its delays come out right. They should also show that a right-click moves a row with the edited value kept, and that a right-click after a mouse-down taken by a message box leaves the editor hidden.